Column metadata requests that include a catalog name come back wrong. The column-listing path passes the caller's catalog straight into the connection's column lookup, while the foreign-key paths already look tables up without a catalog, so the two disagree about which tables exist. I want column listing to ignore the catalog argument the same way and still honour the schema. Alongside that, this code has to keep building against the session, column-collection and error-reporting types used elsewhere in the project, so that foreign-key and column metadata keep working.

BuildColumnRows builds its rows from connection.qG(catalogName, schemaName, tableName), wrapped in an ES. The reference-scanning paths work differently. Their comments say a table is looked up by name alone, with no catalog or schema. So the column listing is the one place that forwards a catalog to qG. If the catalog value a client sends does not match what the connection expects, the column lookup probably finds nothing even though the table exists. I plan to pass null for the catalog and keep schemaName, so column listing follows the catalog-free approach without also dropping schema filtering. I am not applying the name-only lookup here, because that would throw away schema information the column listing can still use.

The other edits are about types and should not change behaviour. ReferenceColumns.Load returns a bk built from result.R(typeof(CA)). BuildColumnRows already uses ES for exactly this kind of CA collection, with V() and a(index). So I make Load return an ES and change the three call sites to ES. They keep their casts to EH<CA> and their p(index) calls, so the loops over required and referenced columns run as before. That relies on ES still implementing EH<CA>, and I need to confirm that. The public N entry point takes its session as LCQ, and I change it to LSE. The doc comment says that argument is read but not used, so this should only affect callers, and any that still pass the old type need a look. The malformed-reference error now goes through ResourceMessages.CreateError instead of AL.i. It keeps the same "ConnectionException" key, message text and argument. Other files change with this one, and they have to supply these types.

There are edge cases to keep. A reference without a '.' must still throw. Per the comments, that still fails the whole request even when the bad reference sits in a different table from the one asked about. Load must keep returning only columns that are required or that carry a reference. With the catalog now null, an empty or null schemaName goes through unchanged, just as before.

Tests should cover four things. First, column metadata for a table requested with a non-null catalog returns the same rows as a request with no catalog. Second, schema filtering still applies to the column listing. Third, foreign-key results for referenced columns are unchanged. Fourth, a reference with no dot still raises the ConnectionException with the table and column name message.